Resetting or refreshing a table's default data only works when the live database is an Access file. Both paths pull the template rows by pointing the live connection at the template file with an inline Access-style path and password. On any other configured backend that query fails. The reset rolls back, and the fallback update then fails the same way, so the defaults never load. The defaults should be read from the template and written into the live table on whatever backend is configured, with the same all-or-nothing behaviour on reset.

Right now `UpdateDefaultData` and the reset routine just below it build a `SELECT * FROM [;DATABASE=...;PWD=...].Table` source. That is Jet's cross-file syntax, and it runs through the live backend's `DbCommand`. The reset feeds it into `INSERT INTO Table SELECT ...` after deleting the table's rows inside a transaction. `UpdateDefaultData` fills a `DataTable` from the same source through the live command and adapter, then overwrites live rows matched on the first primary key column. Only Jet understands that bracketed path. When `Global.newDB` is configured for another backend, both queries fail. The reset's catch block then calls the fallback with that same source, so it fails again.

The fix is to split reading from writing. The template is always an Access file, and `Global.newDB` can already hand out an adapter, a command and a connection for `Global.Config.eDBType.Template`. In `UpdateDefaultData` I fill the template `DataTable` through those, with a plain `SELECT * FROM [Table]`. Then I switch `da` back to the live adapter for the matching and update that follows, and that part stays as it is. In the reset I can't keep one cross-database INSERT. Instead I take the rows from `Template.GetTable(TableName, Template.eTableType.Data)`, mark each one added, and save through the table's `DataObject.Base.Save` inside the open transaction. If the save returns false I throw, so I reach the same rollback path. Routing the write through the data object, and not building INSERT text myself, keeps type and dialect handling with the backend-aware code.

Edge cases. `SetAdded` only works on rows in the Unchanged state, so I'm relying on `GetTable` handing back freshly filled, accepted rows. That needs a look. The fallback no longer receives the reset's command or source. It calls `UpdateDefaultData(TableName)`, which has to get its own command and open its connection. The existing null-`cmd` branch should cover this, but I'll confirm it doesn't reuse the rolled-back transaction. Anyone who passes a custom `SelectSource` now has it run against the template connection, so it must be valid Access SQL against the template file.

A test should run the reset on a non-Access backend and check that the live table ends up with exactly the template's rows. It should also force `Save` to fail and confirm the delete is rolled back and that the fallback then updates the matching rows from the template.